The asset bundle download command does not build against the S3 client we now use, and `SimulationManager` no longer resolves on its own in this namespace. When a downloaded bundle turns out to be null, its cache metadata entry stays behind. Later requests for the same URL should start fresh, not hit a stale entry.

Today `Do` starts the `DownloadAssetBundle` coroutine through the bare `SimulationManager`. The S3 path calls the synchronous `Client.GetObjectMetadata` and `Client.GetObject`. The S3 client we build against probably only offers the async forms, and `SimulationManager` is probably ambiguous now. I fully qualify it as `RALSADEX.SimulationManager`, and I call `GetObjectMetadataAsync` and `GetObjectAsync`, blocking on each with `GetAwaiter().GetResult()`. I could rewrite the method as async, but that doesn't fit the coroutine flow. Blocking keeps the existing try/catch on `AmazonS3Exception` and the `using` on `GetObjectResponse` working as before. `GetResult()` rethrows the original exception rather than an `AggregateException`, so the catch still matches.

On the null-bundle branch, the code logs an error and calls `End(null)`. It leaves the `assetBundleMetaData` entry for `cacheKey` in place, which was probably recorded earlier in the load. I remove that entry before ending. A test should load a URL that yields a null bundle and check that `cacheKey` is gone from `assetBundleMetaData`. It should also check that a retry of the same URL goes through the full download path again.